Tests that drive a modal dialog through the shared test helper have two gaps. When the driven form opens its own modal message box, the box goes unanswered and the test hangs. The helper also cannot tell apart several visible forms of the same type, such as common dialogs, which all appear as plain Form. I want the helper to handle both cases so that the tests that now use the one-off OnShown and MessageAnswers wrappers can use it instead.

WhenShown today polls every 50 ms for the first visible form of type T. It skips the tick if any frame on the stack is OnLoad, because Mono shows the form before Load has finished. It then stops the timer and calls act(f) directly inside the Tick handler. That is the cause of the hang. If act clicks a button that opens a MessageBox, the box's modal loop runs nested inside our tick, and the timer that would answer it is on hold until the tick returns, so the box is never answered. Posting act to the form with f.BeginInvoke lets the tick return first. Act then runs from the normal message loop, and whatever answers the box can still reach it.

The type filter alone is not enough once T is just Form, so I'm adding an optional match predicate checked alongside Visible. Its default of Nothing keeps current callers the same. In FileJobTests, the OnShown blocks for the "DialogForm" common dialog are replaced with WhenShown(Of Form) plus an IsCommonDialog predicate. I still need to check that IsCommonDialog exists or add it. A test should pin down that a dialog whose action opens a message box gets answered and that the call returns.